The numeric input types used by the view metadata have been consolidated under new names, and this site metadata file no longer matches. The Pin1 to Pin4 columns of the site grid still ask for a numeric kind that the new set probably no longer has, so they need to name a current one that accepts positive whole numbers. The "Dist" tooltip, which reports the maximum IPC-to-boundary distance as twice the plot radius, looks up the plot cluster by a category that should now be TD. The file needs to build again, and the pins and tooltip must keep working.

Two parts of this file need attention. The first is the "Dist" control. Its tooltip reads "IPC to Boundary Distance (max {0}m)". To fill that in, it checks whether ControlMetadata._Global.PlotClusters has an entry for PlotCategory.Regular. If it does, it takes the first cluster's PlotRadius, doubles it and uses it as the maximum. The second is the site grid metadata. It adds a Distance column and then Pin1 to Pin4 as frozen text columns 100 wide, each with Format "F1" and NumericType set to Numeric.Positive. The comment above them says the numeric type and format are set again on the pins on purpose, while the bearing and distance columns keep what their controls supply.

The cause is the wider renaming of the Numeric values in other metadata files. UInteger and IntegerPositive become PosIntegral. Float and FloatUnsigned become FloatingPoint. Integer becomes Integral. Numeric.Positive is probably gone in the same sweep, so the pin columns have to name a current member. The tools file shows the same pattern already in use: a HeightCorrection field takes only positive integers and is displayed with "F1". I give the pins PosIntegral to match that and keep Format "F1", so an entry of 3 shows as "3.0". The tooltip lookup moves from PlotCategory.Regular to PlotCategory.TD. That is probably because TD is the category whose plot clusters this maximum should now come from. I still need to check the PlotCategory enum to confirm that Regular and TD are not different populations.

I could drop the pin override and let the columns inherit whatever their controls supply, as the bearing and distance columns do. I keep the override instead. The comment explicitly says the pins re-set their numeric type and format, and changing that would alter grid behaviour beyond a rename. I also leave the column order, widths, frozen visibility and the final Index = idx without increment as they are.

There are edge cases around the tooltip. It still indexes [0] on the cluster list once the key exists, so an empty list under TD would throw. That needs a look at how PlotClusters is populated. If TD has a cluster with no PlotRadius, the text says "no cluster ". If TD is missing entirely, it says "no radius ". Those two labels read as if they are swapped. That is worth raising separately and is not part of this rename. Other files still using the old Numeric names must be updated in the same pass, or the build stays broken. I should search the solution for any remaining uses of Positive, Float, UInteger and the other old names.

A test should check that the site grid's Pin1 to Pin4 columns report NumericType PosIntegral with Format "F1". It should also check that they reject a negative number and a fraction. For the tooltip, one test should seed PlotClusters with a TD cluster of known radius and expect the doubled value in the text. Others should cover the missing-key and missing-radius fallbacks.